The knob reports wrong edits in two cases. After a Ctrl-click reset to the default, dragging without releasing makes the knob jump, because the drag starts from a stale position and percentage instead of the reset value. With the mouse wheel, the old value in the Edited report is already one notch off. Both should report and track from the true starting value.

On a Ctrl-click in the mouse-down handler I set Value to DefaultValue and mark the event handled. The comment says the drag flag is still set further down. However, dragBeginX, dragBeginY and dragBeginPercent are not refreshed in this branch. The else branch probably records them for a normal drag. So if the user keeps the button down and moves after a reset, the move handler works from whatever those fields held before. The knob then jumps away from the default. I'll take the position relative to knobBody and store the post-reset Percent, so a drag that continues after a reset starts cleanly from the default.

In knobBody_PreviewMouseWheel the start-of-burst capture of OldValue happens after the notch has already changed Value. The first Edited of a burst therefore reports the value after the first notch as its old value. I'll move the timer check to the top of the handler, before the increment or decrement: take OldValue when the timer is idle, or stop the timer when it is running. The 500 ms restart logic stays as it is, so a burst still raises at most one Edited. A test should check three things. A single wheel notch's Edited should carry the pre-notch value as old. A multi-notch burst should report the value from before the first notch. A drag after a Ctrl-click reset should move relative to the default.